The stored-procedure designer's syntax check still uses the old, inconsistent names for the command and transaction options: VALIDATE, NONE and AUTO_COMMIT_OFF. The provider's enums are being moved to one consistent naming scheme, so this call site has to use the new names. The aim is for the validate, run and roll back behaviour to read the same way as in the other designers.

Right now the syntax-check path sets dc.VsConnInst.vsDbCommandInstOption to VSDbCommandInstOption.VALIDATE. It then runs GenerateCode() through ExecuteScript with VSTransactionOption.AUTO_COMMIT_OFF and afterwards resets the option to NONE. The same enums are being renamed throughout the designers. The function designer moves from SQLWorksheet/Default to Prepare/Execute, TXNREQ and COMMIT become Commit, and Default becomes None. This caller has to follow or it stops matching the vocabulary the other designers are moving to. I map VALIDATE to Prepare and the reset value NONE to Execute, the same pair the function designer uses. For the script itself, auto-commit off with nothing committed means the work is thrown away, so I name that Rollback and update the comment to say the script is prepared in a transaction that is rolled back.

I'm keeping the behaviour as it is and not wrapping the call in try/finally, even though the comment notes that a throw skips the reset. That is a separate fix, and the comment stays accurate about it. I still need to check every other reference to the old enum members in the project. A check should confirm that validating a procedure reports syntax errors without leaving anything committed, and that the option ends at Execute after a normal run.